The end-to-end test for the first chapter stops after L2. It checks that the first levels are won, that the next one unlocks and that progress survives a restart. It never plays the chapter's last level and never checks what happens after the chapter is finished. Ending a chapter should take the player back to the world map and start that chapter's party game. If this breaks, the test suite will not notice. The scripted playthrough should continue through L3 and confirm that the chapter's party game starts for chapter 1.

The test that plays the first levels opens L1 from the title, draws its segment, moves on to L2 and draws its shape. It then checks that L2 is recorded as won with three stars, both in ProgressionStatusManager and in the saved profile JSON. Once L2 is won it stops. The transition from a chapter's final level to the world map, and the party game that should start there, is never exercised. A regression in that path would pass unnoticed.

I will extend this existing test rather than add a new one. By the end of its current steps, L2 is already won and we are past its end-of-level flow, so L3 should be reachable from the map. Building that state again from scratch would duplicate the whole opening of the test. The test name has to change to describe the new ending. L3 is a triangle. Its moves are generated with Play.Stroke from its corners, closing back on the first one, instead of being hand-listed like L2's curve. I also need two new screen positions: L3's button on the map and the Next button on the end-of-chapter screen. The Level1 and Next constants keep their existing values.

Timing matters at each step, so I wait on conditions rather than fixed delays. After clicking L3, I wait until ComboManager.instance.inputManager.blockInput is false, because strokes drawn while input is blocked would be lost. After drawing, I wait for ButtonManager.Instance to expose the "PlayNext" button, which marks the end screen. After clicking the chapter's Next, I expect Play.Scene to be "ScWorldMap". The party game may start a little later, so I poll PartyGame.isRunning with a longer limit of 600, compared with 300 for the earlier waits. This needs the Combos and Display.Buttons namespaces imported.

The assertions should fix the outcome the player sees: the map scene is loaded, the party game is running, and it was activated for chapter 1 (PartyGame.Instance.m_ChapterToActive equals 1). That last check catches an off-by-one or a wrong chapter index, not just any party game starting. I still need to confirm that the click coordinates match where the data places L3's button and the chapter-end Next.